The shared static cache of UI dictionaries is read and filled without any synchronisation, so concurrent requests can race when they initialise it or add entries. That can corrupt the cache or throw on duplicate keys. Access needs to be thread-safe across users.

Right now, when lReturn is still null, the code creates DictionaryUIs lazily if it is null. It then tries an indexer lookup on lKey and relies on the KeyNotFoundException in the catch to load the entry through DictionaryUI.GetDictionaryUI and Add it. DictionaryUIs is a static Dictionary shared by all users, and Dictionary is not safe for concurrent writes. Two callers can both see null and each create the dictionary. Two can both miss on the same key, and the second Add then throws. A read that runs during a resize can also misbehave. The existing comment already admits this race.

The smallest fix is a private static readonly lock object. I put the null check, the lookup and the catch-and-add all inside one lock, so the check and the insert happen as one step. I'm keeping the exception-driven lookup as it is to limit the change. TryGetValue or ConcurrentDictionary would read better, but they are separate refactors. Holding the lock while GetDictionaryUI runs does serialise loading. That is acceptable for a cache that fills once per key. I'm updating the comment so it describes the lock instead of the race. A test should call this from many threads on the same and on different keys. It should check that nothing throws, that each key ends up with one entry, and that every caller gets a non-null result.